The PowerPoint add-in launcher still calls the add-in's old data-update entry points, which are being renamed by purpose: creating a grid, editing a grid, and rendering a grid. The launcher needs to call the new entry points so its calls keep reaching the add-in.

Each launcher method gets the add-in's COM object through `addin.Object` as a `dynamic`. It throws `PridaniaException` when that object is null, and otherwise calls a method on it by name. Two of the calls use `UpdateDataFromXlsInstrumentation`: one passes data, status and name, the other also passes `deleteExisting`. The third calls `UpdateDataBenchmarkXlsInstrumentation` with a shortcut. Because the binding is dynamic, the compiler cannot catch a rename on the add-in side. A stale name only fails at runtime with a binder exception, and the surrounding catch then swallows or rethrows it. I map the calls by intent: the three-argument call becomes `CreateNewGrid`, the benchmark/shortcut call becomes `EditGrid`, and the `deleteExisting` call becomes `RenderGrid`. I keep the argument order as it is.

I'm keeping the `dynamic` dispatch instead of moving to a typed interface, because that would need a shared contract assembly. The add-in's public methods probably need the matching renames and signatures in the same change. A test, or a manual check against a loaded add-in, should confirm that each launcher path reaches the intended method without a runtime binder error.